The profile code no longer lines up with the shared `FunctionId` enumeration. Its members now carry protocol-style names such as `BYPASS`, `BYPASS_CH1`, `AUTHEND`, `RESET_LATCH_OUT1`, `DI_AS_TRIGGER` and `KEY`. The Dixon monitor function property still uses the older descriptive names, so it does not build against the current enumeration, and the meaning of each case is harder to check against the device's functions.

The wanted outcome is that the Dixon monitor function property:
- enables Modbus for the same device functions as before,
- picks the same simulation channel for each function as before,
- can be created without passing a UI order, in line with the other profiles.

The constructor of `DixonMonitorFunctionProperty` takes a function id, a block address, a module key, a display name id, a UI order and a simulation flag. After that, two switches on `FunctionId` run. The first sets `ModbusEnabled = true` for GWM, the bypass variants, operation-mode switching and the raw values `(FunctionId)45` and `(FunctionId)46`. The second picks a `SimChannelType` for the simulation. Both switches use names like `Bypass`, `BypassAndShutdown`, `ResetChannel1`, `DoLogicOutput` and `ExternalConfigArraySwitch`. The other profile files are moving to construct functions with `FunctionId.BYPASS`, `AUTHEND`, `RESET_LATCH_OUT1`, `DI_AS_TRIGGER` and similar names, so this file has to follow.

I map each case onto the function it actually drives, not onto the closest-looking word:
- `Bypass` and `BypassAndShutdown` become `BYPASS` and `BYPASS_CH1`, and both still share `Di_Fct_Bypass_1`.
- `BypassAndShutdownCh2` becomes `BYPASS_CH2`, paired with `Di_Fct_Bypass_2`.
- `OperationModeSwitching` becomes `OPERATING_MODE`.
- `ResetChannel1` and `ResetChannel2` become `RESET_LATCH_OUT1` and `RESET_LATCH_OUT2`.
- `DoLogicOutput` becomes `DI_AS_TRIGGER`, which still feeds `Di_Fct_EventTrigger`.
- `UserInput1`, `UserInput2` and `ExternalConfigArraySwitch` become `RESET_LATCH_COK1`, `RESET_LATCH_COK2` and `KEY`. These keep their empty bodies, so they assign no simulation channel, exactly as today.

The two cast values 45 and 46 stay as raw casts. What they stand for is unclear, and renaming them without knowing would risk changing Modbus behaviour. The old `CommonUIInterface.Dialogs` using is no longer needed here, so I drop it.

I also give `uiOrder` a default of 0. The Speed profile passes explicit orders (10, 20, 30–33), but some other callers probably construct these properties without an order, as the Wendy properties already do. An alternative is an extra constructor overload. A default parameter is simpler and keeps a single constructor path. One caveat is that callers left at 0 probably sort ahead of the explicitly ordered entries, so any ordered list needs a look.

The other profile files that use the renamed ids change together with this one. Any remaining references to the old names elsewhere in the project still need a sweep, and the build will flag them. A test should pin down, for each renamed id, the resulting `ModbusEnabled` value and the chosen `SimChannelType`. It should also cover the no-channel cases `RESET_LATCH_COK1`, `RESET_LATCH_COK2` and `KEY`, and check that omitting `uiOrder` yields `UiOrder == 0`.